The logging helper misbehaves in two ways. WriteLinesFormat crashes when given an odd number of items: instead of writing the unpaired last item, it throws. The buffered-message flush also produces bad output. It writes blank "<br/>" entries for empty slots, and on a requested flush it overwrites the last buffered message with the current one. Odd-length input should log its trailing item as plain text, and a flush should write only the real buffered messages without losing any.

In WriteLinesFormat the items are consumed in pairs, but the output array is sized to Length / 2. With an odd count, the last pass fails reading n + 1, and the catch then reads n + 1 again, so it throws a second time. Even if that read worked, output has no slot for a last, unpaired entry. I'll round the size up with (Length + 1) / 2 and have the catch store item n, which is the unpaired string that exists. An even count still gives Length / 2. A pair whose formatting fails for any other reason now falls back to the format string, which is reasonable. A test should pass three items and expect two lines, the second being the bare third item.

The flush runs when flushNow is set or when no free slot was found. Today it always writes the current message into the last slot. When the flush is only requested and the message was probably already recorded in the buffer, that overwrites whatever sat in the last slot. I'll do that assignment only when !wasFound. The loop also writes every slot, including null ones, so a partly filled buffer emits empty "<br/>" lines. I'll skip null or empty entries but keep clearing every slot's key, message and count. I need to check that the !wasFound path still records the new message. Tests: flush a half-full buffer and expect only its entries, and fill the buffer so the overflow message appears last with any repeat count suffixes.